Repeated (list) members on the generated protocol message classes, such as zone_list, mconsole_info and the monitor_data logs, are public settable fields. Callers can replace or null them. They should be read-only collections that are always present and get filled in place, and the sample program and tests should still work.

Today the generated classes expose each repeated member as a public field initialised to a new List. Any caller can assign a different list or null, and the sample builds zone_chatting_room_list_res by assigning a new List<zone_chatting_room_info>. I am turning these into get-only auto-properties with the same initialiser. The list then always exists and cannot be swapped out. C# collection initializer syntax, as in zone_list = { ... }, still populates it, so the sample only loses the explicit new List and the System.Collections.Generic using. Probably the serializer mutates the existing list when reading, but that needs a check.

The tests change with it. Describe reflects only over public fields, so it would silently drop the lists. It has to include public properties too, or the round-trip asserts become vacuous. In the monitor_data test the local Rooms helper returned fresh lists, which cannot be assigned any more. That test should fill each log in place and still round-trip all four logs.